On Android, buying remove-ads, kids mode or either save-me pack through Google Play does not grant anything in the game, and a failed purchase gives no feedback. Each successful purchase should deliver its item, and a failed one should be reported to the player.

This setup method in MyData loads saved progress from PlayerPrefs, such as sAllMoneyProgressNormalMode. The class already holds the product ids (pRemoveAds, pKidsMode, pSmallPack, pBigPack), the pIBAPublicKey, and grant methods: PurchaseRemoveAds, PurchaseKidsMode, PurchaseSaveMe with SMALL_SAVE_ME_PACK or BIG_SAVE_ME_PACK, and PurchaseFailed. Nothing I can find connects Google billing results to those methods, so a completed purchase never reaches them. I'll initialise GoogleIAB here and subscribe once to purchaseSucceededEvent and purchaseFailedEvent. The success handler picks the grant method by productId. I'm choosing this over handlers on each store button because MonoSingleton is probably created once and outlives scene changes, so results that arrive late still get handled.

The lambdas are never unsubscribed. If this method can run more than once, the handlers would stack and grant the item twice, so I still need to check MonoSingleton's lifecycle. An unknown product id grants nothing. The store buttons probably still need to start purchases with these same ids, and non-Android builds may need a platform guard around the billing calls. Tests should check that each product id grants only its own item, that the two save-me packs add their own amounts, and that a failure calls PurchaseFailed.